The raid-125 ending test only fails on logged exceptions, so errors and warnings raised while winning the raid go unnoticed. The loader test checks every non-plain log, but each test repeats the same capture code. Both tests should fail on any warning, error or exception, using one shared check.

Today WinningRaid125WalksToTheSpaceshipAndShowsTheEnding hooks Application.logMessageReceived itself and keeps only messages whose type is LogType.Exception. LoaderLoadsEverySettingsClassAndSingletonWithoutError has a near-identical block, but it keeps everything that is not LogType.Log. The two blocks have drifted apart, and the raid test is the laxer one. I could just widen the filter in the raid test, but that keeps the duplication and invites the next drift. Instead I'll put one protected static Problems(Action) in the shared test base, next to the host setup. It returns every non-Log message logged while the action runs. Both tests then become a single Assert.Empty(Problems(...)) line.

The helper must keep the subscribe, try and finally-unsubscribe shape. A throwing action must not leave a stray handler that collects logs from later tests. I'll add System.Collections.Generic for the list. Widening the raid test means warnings or errors already logged during WinRaid(125) would now fail it. That probably needs a look before I trust it. The tests then pin down that any warning, error, assert or exception fails them, while plain logs do not.